In Connect, the local flag named isPop reads as though the mail connection uses POP, when it really means "authenticate with POP before SMTP." Rename it so the name matches the purpose and future readers don't misread the branch logic. Behaviour must not change.

Connect sets a boolean from !string.IsNullOrEmpty(popHost). When it is true, it builds the SmtpServer from host alone and later calls Mailer.AuthPopBeforeSmtp with the POP credentials. Otherwise the other branch sets up the server, probably using the SMTP logon details. The flag is only ever used to choose the POP-before-SMTP path. Its current name, isPop, suggests the connection itself is POP, which is misleading beside the SmtpServers setup.

I'll rename it to popBeforeSmtp, matching the AuthPopBeforeSmtp call it guards. It is a local variable used in exactly two if statements in this method, so nothing outside the method depends on it. The expression stays the same and so do the default empty popHost and the ordering of Clear and Add. No test needs updating. Any existing test of both branches, with popHost empty and with it set, should keep passing unchanged.